In the XPlanung object assignment dialog, rows with no XPlan assignment show a placeholder text from the user setting XPLAN / LISTVIEWINHALT_OHNEZUWEISUNG. Two things go wrong with that. Opening the edit dialog on such a row fails because the ID cell holds the placeholder and not a number. Saving also writes the placeholder text into the XPL3/XPL4/XPL5 name, description and ID columns of the objects table, which corrupts the data. Unassigned rows should open with no ID, and saving should leave their stored values untouched.

When the user edits an assignment, the handler reads the selected row's ID subitem and passes it through Convert.ToInt32 before opening dlgObjectManagement_XPlanung. For a row that has never been assigned, that cell holds the placeholder string from the XPLAN / LISTVIEWINHALT_OHNEZUWEISUNG user setting. The conversion therefore throws, and the dialog can't be opened on exactly the rows that most need an assignment. In the save routine, every list item is matched to its DataRow in m_dbObjekteTable by CODE_NR. The XPL3, XPL4 and (when m_XPlan5Exists is set) XPL5 DESC, NAME and ID columns are then copied from the subitem texts unchanged. An unassigned row therefore gets the placeholder written into the database. For an ID column that value is probably not even valid.

The root cause is the same in both places: the list view's display text is treated as data, and the placeholder is a UI artefact. For the edit path I'll parse with int.TryParse and fall back to 0 on failure. Zero already reads as "no current assignment" to the dialog's oldid parameter, so this seems the least surprising choice. I'd rather not compare against the placeholder string here. TryParse also covers an empty or otherwise garbled cell.

For saving, I'll read the placeholder once before the loop and route each column through a small helper. If a subitem's text equals the placeholder, the helper returns the row's current value for that column; otherwise it returns the text. Keeping the stored value is better than writing DBNull or an empty string. The placeholder is presumably shown because the stored value was empty, so writing it back leaves the row as it was and doesn't change its null-versus-empty state. I'm checking for exact equality rather than null or whitespace, because a real name could in principle be anything else. The XPL5 branch keeps its m_XPlan5Exists guard, since those subitems don't exist without the V5 database.

There are a few edge cases. If the user setting is empty, any blank subitem matches it and keeps its stored value, which is harmless. If a genuine XPlan name happened to equal the placeholder, it would not be saved, but that is very unlikely. The existing try block, the mark handling and the disabling of buttonSave stay as they are. I haven't checked whether other places still call Convert.ToInt32 on these cells. The code that fills the list probably uses the same setting, and that needs a look to confirm the strings match exactly.

A test should cover several cases. Editing a row with the placeholder in its ID cell should open the dialog with oldid 0 instead of throwing. Saving a list with a mix of assigned and placeholder rows should update the assigned columns and leave the placeholder columns exactly as they were in the DataRow, including DBNull. The XPL5 columns should be left alone when the V5 database is absent.